When a Modbus TCP station's reply arrives split across TCP segments, the link reads only the first part and the register read fails. The link should wait for the complete reply the station sends, so reads stay reliable on slow or fragmented networks.

Today the TCP branch makes one `socket.Receive(buf)` call and takes whatever arrives as `m_Length`. If the station's reply is split, for example the MBAP header and unit id first and the function code and data a little later, the parser gets a truncated frame. The fix needs a clear stopping point. Looping while `socket.Available` is nonzero is tempting, but it races with the gap between segments. The MBAP header already says how much follows. Bytes 4 and 5 hold a big-endian length covering the unit id and PDU, so a whole frame is 6 plus that value. I keep calling `Receive` at offset `m_Length` into the rest of `buf` until at least 6 bytes are in and the full count is reached. I stop early when `Receive` returns 0, which still means the peer closed.

A bogus, oversized length field probably ends the loop once `buf` is full, because a zero-size receive returns 0. That needs a check. The serial link has related bookkeeping problems to fix alongside this. It advances `m_Length` by `BytesToRead` instead of what `Read` returns, and on error it returns the stale `m_Length` instead of 0.

A test should start a loopback listener that sends the header and unit id, pauses, then sends the rest. It should assert that `ReadReg` succeeds and returns the right register value. A second test should check that a serial port that was never opened yields false.